The events chain test stops after the good event's monster comes back from its mission. The forest creatures' attack, where a nest's spiders come at the mansion and bite, is never exercised. Spawning a forest creature currently fails, because none of them has a creature data row, so the debug spawn buttons for spiders, rats and tree monsters throw. I want forest creatures to spawn cleanly, with their appear animation. I also want the chain to cover the attack: spiders spawn from a nest, are sent at the team by the two-spider event, reach a monster and hurt it.

Right now J32 checks that the manager's timer fires an event, that the button row lets it through, and that the chosen monster goes on mission and comes back. It ends by checking that the colonel's event is no longer active. Nothing touches the forest creatures. ToolsTests lists SPIDER_BIG, SPIDER_SMALL, RAT_COMMON and TREE_MONSTER as rowless, next to VAMPIRE_DRACULA, CLOWN and SUCCUBUS, so their spawn buttons are expected to throw. That tells me any path that reads a CreatureDataBase row for a forest creature fails today, and a nest spawn probably goes through the same lookup.

The cause is missing data, so I fix the data. I could make the code that reads the row tolerate a missing entry, but ANIMAL_DOG already shows how to express "eats nothing": a single NO_OBJECT entry with quantity 0, so readers still see one entry. The sources give no diet for the forest creatures, so I give all four that same row. The nests, the border spawn and the tree monsters' event also play an appear animation on the creature. I add the scale-animation component to each forest creature prefab in Scenes, so those calls find it, probably instead of failing on a missing component.

With that in place, ToolsTests changes too. The rowless list shrinks to the three monster types, its comment changes to match, and it gains a check that the RAT_COMMON button puts exactly one forest creature on the map.

In J32 I extend the chain past the mission. The event needs a target by the team, so I turn on instant build and lay a 3x3 wood floor. Then I find the SPIDER_NEST, give it a default SpanwConfig (small spiders) with two owed at start, and toggle the object off and on so it re-enables with that config. I expect three creatures in total, the two at start plus the first timed one, and all of them SPIDER_SMALL. One edge case: the nest keeps spawning on its timer, so the check waits for the count to reach three, and the two-spider event is fired straight after. Before this the test ran at timeScale 240. Happen on EventTwoSpiders must bring the time back to 1, so I assert that exactly.

The test should pin down the whole path: an ENNEMIE_ATTACK alert is raised, and exactly two creatures switch to ATTACKING_CONTROLLED_MONSTER. Both then reach TaskMissionAttackingSearch, and at least one ends up targeting a Monster. I speed time to 30 for the walk, take the first spider whose target is a Monster, record that monster's life, and wait until it drops. The errors list must stay empty throughout, which also covers the missing-row and missing-component failures.